The needle action and transparency identifiers are being reduced to a smaller set built around inside-form and outside-form values. This component still relies on the middle-needle action in two places, so it no longer fits that set. It needs to work against the reduced identifiers and keep its row-filling and column-filtering logic coherent, so the business layer builds and behaves predictably.

Right now the else branch takes writeable copies of the front and rear needle actions for a row, fills the range from fromNeedle over count needles with NeedleActionId.MiddleNeedle, and stores both back with rowData.Set. Later, when checking columnsToCheck, a column is removed from result only if its action is not MiddleNeedle and its transparency is not Transparent. Both spots depend on MiddleNeedle, which probably has no counterpart in the reduced set. Other places are moving to OutsideForm and InsideForm, but I don't want to guess a mapping for the middle-needle case here.

So I drop the two fills and keep the GetWriteable and Set calls, which means those rows keep whatever actions they already had in the range. In the column check I make the action part always true, so a column is removed whenever its transparency is not Transparent. I'll keep the former expressions as inline notes so they are easy to restore once a proper identifier exists. A test should pin down two things: the else branch leaves front and rear actions unchanged, and column removal depends only on transparency. The other callers that use removed identifiers still need a look.